After installing drivers, the finish page should show how many installs succeeded and failed, but those counts are not ready when the page opens. The progress bar also stops one step short of full. Both should reflect the finished install.

Right now the install loop adds each .inf file's ProgressTotal and ProgressIndex into running totals. It posts jindu.Value = k through the dispatcher and only sets MainWindow.failureNum and successNum after the loop ends. The bar's final value is therefore one below the file count. The finish page opens on the last progress update, which probably happens when the bar reaches its maximum. So it can open before the counts are written, or never open at all. The lambda also reads k when the dispatcher runs it, not when it is queued, so it could probably see a later value.

I will set failureNum and successNum inside the loop, before the progress update is posted. They are running totals, so after the last file they hold the final numbers, ready before the page opens. I will copy k + 1 into a local value for the lambda. UninstallFinish also needs to show the counts. A test should check that the bar ends at the number of files and that the page shows the final success and failure counts.